Converting a standard operation assignment for the Mastercam host currently gives back an empty object. The host gets no library operation or group, no operation id, no tool, no hole plane and no hole geometry, so it cannot add the operation. The conversion should carry all of that across, including each hole's faces and its step top centre, so the assigned operation can actually be created.

Right now ConvertStandardAssignToCLI creates a new TpOperationAssignCLI and returns it untouched. Its summary says it supplies the library file and operation, tool, plane, faces and step centres, but none of that is copied, so the host receives defaults. I want to fill the object from the TpOperationAssign: CycleMcamOp and CycleMcamGp, OpId, the tool number and name taken from UseTool, and HolePlane. Then, for each TpOpGeometry in StepGeometry, I add a TpOpGeometryCLI holding a new List<int> built from FaceList and the three StepTop coordinates.

I copy the face list into a fresh list so the CLI object never shares the model's collection. This relies on opCLI.StepGeometry already being initialised by the CLI type, which I still need to check, and a null UseTool would throw here. The System.Linq import becomes unused and can go. Nearby wrappers are moving to PascalCase members (Color, FitRate, FaceList) and the tool view model is losing TipAngle and TlLength; only the tool number and name go through this path. A test should check that every scalar field arrives intact, that the geometry count and order match, and that changing the source FaceList afterwards leaves the CLI copy unchanged.